The MDB and XLS metadata exporters still use the explicit accessor-method style from COM interop, such as set_Fields(index, value) and get_IsTableExists(name), on the ADO wrapper objects. They should use the natural C# indexer and method syntax instead, so the exporters read cleanly and match the wrapper's surface.

Right now, when writing a field value, the MDB exporter converts the value to a string. If the trimmed string is non-empty, it calls adoRsMetadataMdb.set_Fields(fieldIndex, val). When overwriting, it calls adoCnMetadataMdb.get_IsTableExists("tblContent") before dropping the table. These get_/set_ names are how C# exposes parameterized COM properties. That is awkward to read and ties the code to that calling form. I want an indexer assignment on Fields and a plain IsTableExists(name) call. I'm assuming the recordset and connection types offer those members; I still need to confirm that, because if they don't, this won't compile.

The behavior must not change. Empty or whitespace-only values are still skipped. dataTracked is still set either way, and the table is only dropped when it exists. The XLS exporter has the same two calls, on adoRsMetadataXls and on "ContentSheet", so I'm changing it too and keeping the two exporters in step. A test should check that a non-empty value lands in the right field and that an existing content table is dropped on overwrite.